The GM list dialog's palace-level and unit-level commands look up table data under the wrong info type. Other dialogs now read building and unit data from the siege tables. The GM commands should validate against those same siege-mode tables, so that their level checks agree with the rest of the client.

Two GM commands in GMListDlg work on table data. The palace command checks the typed level by looking up KIND_PALACE with NrBuildingInfoType.Kind, and shows system text 262 when that lookup returns null. The unit command takes the max level for the fixed kind 1030 from GetTargetMaxLevel with NrUnitInfoType.Kind and keeps the typed level between 1 and that max. The rest of the client is moving its table lookups onto the SIEGE info type: BuildSelectDlg, BuildingUpgradeInfoDlg and PalaceUpgradeInfoDlg all switch to it. Leaving the GM dialog on Kind would make it check levels against a different table from the one the game screens read.

The fix is to pass SIEGE in both calls. I am not adding a separate lookup path, because the rest of the client uses this same info-type argument. I still need to confirm that the siege tables hold palace rows and rows for unit 1030. Otherwise valid input would hit the null branch or get a wrong max. A test should check that a palace level present in the siege table passes, an absent one shows message 262, and 1030's level bounds match the siege data.